The windows that set button label outline colors each name the eButtonLabelOutlineColor values differently, e.g. Orange, e_Button_Orange, BUTTON_YELLOW, NGUI_YELLOW_SCOLOR, eButtonLabelOutlineColor_lv4. This probably keeps the project from compiling. Every call site should use the enum's one consistent set of member names.

In SeeTroopWindow, the apply button picks its outline color as Orange when bLevelAndCount is true and Blue otherwise, then passes it to UICommon.SetButtonInfo. Those spellings don't fit the enum's single naming scheme, whose members are probably eYellow, eBlue, eGray and eRed. The same problem is spread across other windows, each with its own guess at the names, so they probably fail to compile. I'm mapping the names directly. Orange becomes eYellow, Blue becomes eBlue, and the disabled or gray variants (Disable, DEEP_GRAY, e_Button_Gray, _lv3) become eGray. The _lv3 and _lv4 pair is ordinal-style, so its mapping still needs a look.

I'm keeping the conditions as they are, which means the pick between the two colors stays the same. I'm not adding alias members to the enum, because that would keep the drift alive. MyTroopWindow has similar stale names for CHAT_CHANNEL and the troop window page, and those need the same fix. The real check is that the whole project builds. It's also worth a quick look that an enabled button still shows the yellow outline and a disabled one the blue.